An image provider that answers with a brush factory currently can't hand a brush back: the factory delegate returns nothing, so the app's composition brush never reaches the renderer. The factory should produce the brush, so brush-backed image responses like app://accent actually load and render.

Today the projected UriBrushFactory delegate takes an IReactContext and a Compositor and returns void. A C# app that builds a brush in the factory, for example with compositor.CreateColorBrush, has nowhere to put it. The brush is dropped, and the brush-based image response never produces anything visible. The fix is to make the delegate return Microsoft.UI.Composition.CompositionBrush. Adding an out parameter or a separate setter would not fit the projection's usual retval convention.

The public delegate can't change alone. The ABI helper's Do_Abi_Invoke needs an IntPtr* return slot. It should default that slot first, so an exception leaves it cleared, and then marshal the managed result with MarshalInspectable<CompositionBrush>.FromManaged. NativeDelegateWrapper.Invoke has to pass &__retval through the vtable slot 3 signature and convert it back with FromAbi. A test should confirm that a brush factory response reaches JS as onLoad with the color, and that streams, failures and unhandled schemes keep their outcomes.